When a numeric attribute value arrives with surrounding spaces, such as " -42 ", the shapefile export writes a wrong value. The integer parse falls back to 0 and the decimal parse falls back to NaN. Padded numeric text should export with its real value, sign included.

Right now `CreateDouble` swaps commas for dots and parses with `AllowDecimalPoint | AllowLeadingSign` under the invariant culture. `CreateInt` parses with `AllowLeadingSign` only. Neither style permits leading or trailing whitespace, so " -42 " fails `TryParse`. The fallbacks then hide the failure: `CreateInt` returns 0 and `CreateDouble` returns `double.NaN`. Attribute text often carries padding from forms or CSV sources, so this quietly corrupts data. I could trim `cValue` before parsing, but using `NumberStyles.Integer` is smaller. It already combines leading white, trailing white and leading sign, and it keeps both methods on one consistent style.

This still rejects thousands separators, exponents and trailing signs, and I want to keep it that way. A test should write " -42 " into a Number column with 0 decimals, read the .shp/.dbf back, and assert -42. That column probably goes through the integer path.